Several identifiers in the FSI algorithm code are misspelled. In the diameter settings class, the private helper that toggles whether a property shows in the property grid is spelled "SetPropertyAttributenNet6", with a stray "n". Nearby code has "ImageDowmSample", "imagType" and "skipedFiles". The typos make the code harder to search and read, and they invite copying into new code. I want these names spelled correctly. The doc comment on the unused field-based helper should also say plainly that it is unused. Behaviour must not change: the same properties show and hide in the grid as today.

Today the settings method, which the doc comment on SetPropertyAttribute calls RefreshShow, toggles grid visibility with eleven calls to SetPropertyAttributenNet6. Row2, Column2, Radius2, PolarityType, SelectType and ThreEdge get !flag. ThreDown, ThreUp, OpenValue, CloseValue and OpenFirst get flag. The helper works through TypeDescriptor, whose descriptors are cached per type. Nothing is broken. The problem is only the name: the extra "n" makes the helper hard to find when searching for "SetPropertyAttribute", and it looks careless next to the correctly spelled field-based SetPropertyAttribute.

I rename the method to SetPropertyAttributeNet6 and update every call site with it. The method is private, so callers can only be inside this class, and the compiler catches any call I miss. I still need to check that nothing refers to the method by string, for example through reflection or nameof. If something did, the rename would break it without a compile error. That is the same risk the comment in this method warns about for the property-name strings. Those strings stay exactly as they are. They name real properties, and changing them would make collection[name] return null and the next line throw. I also keep the typeof(BrowsableAttribute), "Browsable" and flag/!flag arguments unchanged, so each property is shown or hidden exactly as before.

A shorter name such as SetBrowsable is tempting, but I keep the existing "Net6" suffix. It pairs the method with the field-based SetPropertyAttribute and carries the ".Net6" comment's meaning, so the only difference is the spelling. The doc comment on SetPropertyAttribute ends with a qualifier about where it is not used. I drop that and simply say it is not used, after checking that nothing in the project calls it. Deleting it is a separate decision that I am not making here.

The same cleanup covers the other files. In the coarse fit, the downsampled image local becomes ImageDownSample. In HalconTypeHelper, imagType becomes imageType, including its Dispose call in the finally block. In the wafer grouping, skipedFiles becomes skippedFiles. I also remove an unused System.Net.Mail using from that file. All of these are locals or an import, so the compiler confirms every reference is updated.

No new logic needs testing. The project should still build, and a check should show that toggling the flag still hides and shows the same eleven properties on a DiameterInfo in a property grid. Because the descriptors are cached per type, that check should use two instances. Both should behave the same after the rename as they do now, so the caching stays exactly as it is.